The order status screen crashes when an order has more tracking numbers than tracking links, or has no tracking link at all. Every tracking number should still be listed; one with no matching link should simply have no link. Separately, when a document upload runs with no scanned pages, the PDF left over from an earlier scan is read and sent as if it were current. A stale document must never be uploaded. With no scanned pages, no old PDF should remain to be read.

The tracking section splits orderResponse.OrderStatus.Order.TrackingNumber and TrackingLink on commas. It loops over the tracknumbers array and indexes trackinglinks[i] with the same index. The comment above it admits the risk. If the link list is shorter, the index runs past the end and throws. If TrackingLink is null, the Split call itself throws. Either way the page fails to build.

I want to keep the positional pairing and not reject short data. I will treat a null TrackingLink as an empty string before splitting. Inside the loop I will use the link only when i is below trackinglinks.Length, and an empty link otherwise. That way every number is still shown. An empty TrackingLink splits to a single empty entry, so the first number gets an empty link either way. I am not padding or trimming the arrays up front, because a bounds check at the point of use is smaller and clearer. Whether the label control treats an empty Link as "no link" probably still needs a look.

For the upload, CreateScannedDocument returns early when ScannedDocPages.Count is 0. The caller then calls GetBytes on PDFDOCFileName regardless, so whatever file is left from an earlier scan gets uploaded. That contradicts the method's own promise that a stale document cannot be uploaded. The fix is to delete the file through the IFileIO dependency before that early return. The case where no scanner service is registered keeps its current do-nothing behaviour.

Two follow-ups remain. I need to check how GetBytes behaves on a missing file: it might return null, an empty array, or throw. The code after it should handle that, and I have not confirmed it does. I will also update the summary and the inline comment to say the no-pages path deletes the file. Tests should cover three tracking cases: links shorter than numbers, a null TrackingLink, and equal-length lists, none of which should throw. For the upload, a test should confirm that an empty page list leaves no file at PDFDOCFileName.